The HUD decides whether it is "in play" in several places, and each place uses a different pair of MobaHUDStates values as its range bounds: PAUSE to QUESTS, GameplayInit to CutsceneExit, DEFAULT to TALENT_SELECTION. These checks should all share one agreed definition of the play phase. Then reordering or adding states cannot quietly make them disagree about when the player lookup, portrait refresh or latency update runs.

GetPlayerByCharacter searches _multiplayerComponent.Players for a player whose Character matches, but only when _currentState lies between PAUSE and QUESTS in enum order. Otherwise it returns null. OnDraw gates RefreshPortraits on GameplayInit through CutsceneExit, and OnLatencyUpdateHandler gates its update on DEFAULT through TALENT_SELECTION. All three depend on MobaHUDStates ordering, yet each picks its own arbitrary endpoints. Adding or moving a state can therefore widen or shrink one range without touching the others. I want named boundary members, PlayStart and PlayEnd, on the enum so every check compares against the same bounds.

I'm keeping the inclusive >= / <= range comparison instead of writing explicit state sets. That keeps the change small, though it still depends on ordering. The enum needs to be edited so PlayStart and PlayEnd bracket exactly the intended play states. Whether they are aliases or separate values still needs a look. The three old ranges probably don't match exactly, so some states may change behaviour. A test should check that the lookup finds the matching player at each boundary state and returns null just outside them.